The radial menu spreads its items unevenly across the angle span. The step is truncated, so with some item counts the last item does not land on the end angle. With 18 items over 180 degrees the step comes out as 10, so the last item stops at 170. Items should be spaced evenly, with the first at the start angle and the last exactly at the end angle, and each item should get exactly one position. Separately, setting DefaultItem or SelectedItem to null currently throws, and a null value should be accepted. Changing the default item should also leave the previously selected item with its own stroke, not another item's.

The layout step is computed as the absolute angle span divided by one less than the item count. The comment says this is integer division, so the step is truncated before it reaches the double dA. 180/3 divides evenly, but 180/17 becomes 10, and the last item sits short of angleEnd. Casting the span to double before dividing fixes the spacing. Once the step is fractional, though, the guard itA <= angleEnd becomes risky: repeated floating-point additions can overshoot angleEnd by a hair and drop the final item. Since the count already bounds the loop, I stop on i < mItems.Count alone. When the count is 1, the divisor is the span itself, so only one angle is ever used. If the span is also zero, the double division gives NaN instead of an exception, which is probably harmless because only one item is placed. The diagramming menu's matching layout code has the same truncation and loop guard and needs the same fix.

On selection, the SelectedItem setter dereferences value unconditionally, so assigning null throws. I guard the remember-and-highlight part with a null check. DefaultItem's setter reads mDefaultItem.StrokeColor into mSelectedItemStrokeColor before calling SelectedItem, which also throws on null. It has a second problem: the SelectedItem setter first restores the outgoing selected item's stroke from mSelectedItemStrokeColor, so that item ends up with the default item's pen. I drop that early assignment and let SelectedItem remember the stroke itself. The diagramming counterpart's DefaultItem setter copies the default item's stroke into its pen field the same way and needs the same removal.

Tests should pin down four things. With 4 and 18 items over 180 degrees, the first item sits at the start angle, the last at the end angle, and every item is placed. Setting DefaultItem and SelectedItem to null does not throw. After switching DefaultItem, the previously selected item keeps its original stroke.